Attribute type codes appear as bare numbers (1, 3, 5, 10, 11, 20, 2, 4) in RPGAttribute.getType, the base Attribute, AttributeList and the unit base-value lookup. It is hard to tell which code means byte, int or double. A mismatch would make a value be read with the wrong width or from the wrong map. These codes should be named so readers can check them at a glance, with no change in behaviour.

At present RPGAttribute.getType returns 1 for the level and auto-casting ids, 11 for the chance, resistance and multiplier ids, and 5 for everything else. AttributeList.deserializeAttribute turns those numbers into reads: 1 with getByte, 5 with getInt, 11 with getDouble into the double map. getValue and getAttributeBaseValue treat 10 and 11 as doubles. The meaning of each number lives only in comments and in the switch cases, so the producer and the consumers can drift apart without anyone noticing. I will use the PrimitiveType constants from com.galmetia.types: TYPE_BYTE, TYPE_INT and TYPE_DOUBLE here, and in the other files also TYPE_SHORT, TYPE_FLOAT, TYPE_BOOLEAN, TYPE_UBYTE and TYPE_USHORT. That way every place speaks the same vocabulary. I prefer this to local constants on Attribute, because the codes describe wire primitives and not attributes.

This is only safe if each PrimitiveType constant has exactly the number it replaces, for example TYPE_DOUBLE being 11. I still need to check that in com.galmetia.types. I also have to confirm that those members are compile-time constants, since C# case labels require that. The doc comments that name the numbers get rewritten alongside. A test should pin the returned codes for a byte id, a double id such as BLOCK_CHANCE, and an unknown id. It should also round-trip deserializeAttribute for each of them, so a wrong constant value shows up.